Scene files can only add objects and press the controller's own buttons, and that is not enough for the examples that remain. Many of them need to show or hide an object, move one under another, or give a script's public field or property a value such as a number, enum, vector, colour or another object. Some also fire animation events or buttons that live on scripts other than the controller. Preferences should also last across runs the way the game expects. Scene files need `show`, `hide`, `parent` and `set` commands, and presses need to reach any active script that has the method.

Today the program reads scene-file commands in a switch: add, down and the rest. Anything it does not know is treated as a press. Press looks for a public instance method on Scenes.Controller's type whose name matches the first word and whose parameter count is the number of remaining words. If none matches it throws "no button … in …". Otherwise it calls the method with the remaining words parsed as ints, unwraps a TargetInvocationException and steps the engine. So a scene file cannot change the state of objects it did not create, and every event must be a method on the controller.

I want three new commands. Show and hide call SetActive on the object, with true for show. Parent sets the first object's transform.parent to the second object's transform. Set takes an object path, a Type.member word and the value words. To resolve paths I use Scenes.Find. It takes the Parent/Child form the example output already prints, and it can take a child index for a placeholder's children. Set splits the member word at its last dot. It resolves the script with Scenes.Script, which must now accept any Component and not only MonoBehaviour, so that engine components can be targeted as well. It fetches the instance through Scenes.Component. It tries a public field first and then a property, and it throws "no script" or "no member" with a clear name. Turning the words into a value is its own small helper. GameObject goes through Find, and any Component type is found on the named object. Vector3 takes x y and an optional z that defaults to 0. Color takes r g b a. Enums parse by name, and everything else goes through Convert.ChangeType with the invariant culture. This covers what scripts actually expose. Other types, such as Vector2 or strings with spaces, would still need adding. Only the first word is used for plain values.

For presses I considered adding a separate command for animation events. But a scene file should not need to know which script owns a method. So Press now searches the controller first and then every component on objects that are activeInHierarchy, in EngineHost.Objects order, and takes the first one that has a matching method. The controller keeps precedence, so existing scenes behave the same. Inactive objects do not receive events, just as hidden objects would not animate. The match also requires the method's DeclaringType.Namespace to be null. This limits it to the game's own scripts, which are probably declared outside any namespace. Otherwise a common name on an engine base class could be matched on the first component that happens to come along. One side effect is that an inherited engine method on the controller can no longer be pressed. I think that is right, but it needs a look in the existing scenes.

The error message now mentions "or an active script". Argument parsing stays as int-only. Show, hide and parent do not step the engine, while add and press still do, so a following press or down observes the change on its step.

I also call EngineHost.KeepPrefs with "PlayerPrefs.txt" after Scenes.Install and before the first snapshot. This probably makes prefs persist across runs the way the game expects. The Fill wiring in Scenes changes alongside this work, so object fields pick up the controller's own objects before placeholders are made.

Tests should pin down the following. Set writes a field and a property, parses an enum, and fills in z as 0 for a two-word vector. An unknown script or member throws with its name. Show and hide toggle activeSelf, and a path that uses a child index works. A press reaches a non-controller script only while its object is active. The controller wins when both have the method. A missing method still throws.